The tray icon code leaks native resources. When the notify icon is torn down, the icon image it holds is never released. The resource stream that the icon is loaded from is also left open. Both should be released promptly so repeated setup and teardown does not accumulate handles.

Today the teardown path calls nIcon.Dispose() and nulls the field, but the System.Drawing.Icon assigned to nIcon.Icon is never disposed. Disposing the NotifyIcon probably does not release an icon we created and handed to it, so its GDI handle lingers. On the setup side, the stream from Application.GetResourceStream (x.Stream) is passed to the Icon constructor and then abandoned. Each of these leaks a handle.

For teardown, I'll dispose nIcon.Icon just before nIcon.Dispose(). That assumes an icon is always set by then. The setup path assigns one, but if teardown can happen before that, Icon could be null, and that still needs a look. For setup, I'll wrap the stream in a using block around the constructor call. That assumes the Icon copies its data during construction and doesn't need the stream open afterwards, which is worth confirming by showing the icon after the stream closes. A test should pin down that the icon still renders after setup and that teardown does not throw.